Building a workbook stops or skips objects for the wrong reason. An object whose server cannot be found should be skipped so the rest still load, and other load failures should stop the build. Schema fields should stay off the ribbon only for text-type servers.

When DbLoader.LoadObjectInformation fails, MakeWorkbook shows the last message. It then continues the loop only when DbLoader.LastStatus is DbExecuteStatus.ErrorOpeningConnection; for any other status it returns. The status that marks a missing server, and so should be skipped per object, is probably ServerNotFound. I am switching the comparison to that value, which means an ErrorOpeningConnection failure now ends the build. I need to check which status DbLoader actually sets when a server is missing. A test should show that one unreachable server skips only its own objects, while other failures still return after the message.

In the branch that puts schema fields on the ribbon, the skip checks DbServerType.Excel. It should check DbServerType.Text. The comment above it still says Excel-type servers and needs a look so it matches. A test should confirm that for a text-type connection, field.IsOnRibbon is not set to True for schema fields, and that other server types still get them.